On 3/2 screens the player cannot finish stage 25. After the last wave the right wall unlocks, but walking to it never triggers the move to the next stage. The exit should fire on 3/2 as it does on other screen ratios.

Clearing the last wave sets `nextStage`. After that, `NextStage()` starts only once `playerTrans.position.x >= 7.40f`. The existing comment puts the unlocked right wall somewhere from about 7.3855 to 7.4685. Read against the new figures, 7.3855 is the wall on 3/2 and 7.4685 is the wall elsewhere. So on 3/2 the player is stopped at about 7.3855 and never reaches 7.40, and the stage soft-locks. On other ratios the threshold sits 0.0685 inside the wall.

I'll keep that same 0.0685 margin on 3/2 by checking `screenRatio == "3/2"` and using 7.40 − 0.083, which is 7.317. That is simpler than moving the wall or adding a new trigger. Every other ratio keeps 7.40, and the flag is still cleared so `NextStage` runs once. I'll rewrite the comment to give both thresholds and both wall positions. A test should walk the player to the right wall on 3/2 and on another ratio, and confirm that `NextStage` starts exactly once in each case.